Settings, the SIP account picker and the log viewer are modal windows. When the user closes them they are hidden but not disposed. Each time one is opened, a new window and its handle are left behind. Closing any of these dialogs should dispose it, and tests should check this for the settings window and the SIP account picker.

Today the call form opens settings with `new FrmSettings(_config).ShowDialog(this)`, both when the loaded settings are missing or invalid and from btnSettings_Click. The settings form opens its children the same way: the SIP account picker as FrmSipAccounts, and the log viewer. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it afterwards, so every opening leaves one behind. I'll wrap each of these dialogs in a using block. That is simpler than having each form dispose itself on close.

The picker needs care. SelectedSipAccount is read after ShowDialog returns, so that read has to stay inside the using block. The fallback to the typed txtSipAccount.Text also has to keep working when nothing is selected.

For the tests, the existing call-form test that gets the settings dialog through TestHost.DialogShownBy now asserts IsDisposed instead of NotNull. A new test builds a FrmSettings from a fresh Config, which needs the Configuration namespace imported. It clicks btnSelectSipAccount and asserts that the returned picker is disposed once the dialog has been dismissed.